When a bounty is forced on an administrator through the debug menu in an offline match, nothing checks the player-facing result. The headless boot tests cover the admin chat cheats but not the debug menu's ForceBounty. We want a boot test proving that ForceBounty makes the bot the player's bounty target, and that the screen shows three things: the "BOUNTY ACTIVE" notice, the bounty's countdown on the HUD, and the bounty effect over the bot's pawn. This matters because the bounty flow is hard to exercise by hand, and any regression in it would otherwise go unnoticed.

Today the admin scenarios in this test class all go through `AsAdministrator`. It builds an offline settings string inline. That string has a logged user with `is_admin` true, one loadout, two weapons and their weapon types. The helper then runs the standard path into a match: join, pick the loadout slot, open chat, type a cheat, close chat, and hand back the screens split on "--- screen". That covers slash-command cheats. The debug menu is a different path: it opens with the back-quote key, has a search input, and a clicked item runs the command. `AsAdministrator` cannot drive it, because it always types into chat.

My first thought is to reuse `AsAdministrator` with some dummy cheat. That would add a chat round-trip the scenario has no use for, and it would muddy what the test proves. A cleaner route is to lift the admin settings JSON into a class-level constant, `Administrator`, next to `Offline`. Then `AsAdministrator` and the new test share the same profile, and the helper's behaviour stays identical. The new test calls `BootProgram.Run` directly. It takes the `ToTheMatch` prefix, joins, picks the slot, and waits longer (900 frames) so a bot is in play. Then it presses BackQuote, types "ForceBounty" into `searchInput`, clicks `debugMenuItem(Clone)/button`, waits 30 frames, and takes one screen.

One thing I need to confirm is that a bot exists to be targeted. The single-player offline match probably spawns "Bot 1" on its own, but that still needs a look. The assertions will expect that alias under the pawn. The pawn side also needs the boot harness to know about `PawnView.effectAnimator`. A bounty target shows a "Bounty" state while a bool is on, with no length and no end events. So the harness's clip table needs an entry whose event string is empty. `Clip` also has to split that string with RemoveEmptyEntries; otherwise it adds one animation event with an empty function name.

The edge cases are mostly about timing and text. The countdown is read 30 frames after the click, so "0:59" assumes the bounty lasts a minute and that the text rounds down. If the frame pacing shifts, that string might read "1:00" instead, which is worth keeping in mind. The notice text carries rich-text colour tags, and I should match them exactly as the screen dump prints them.

The test should pin three things in the one screen: the notice text "BOUNTY <color=#00FF00FF>ACTIVE</color>", the `counterText` at "0:59", and the `PawnView(Clone)` tree showing `effectAnimator: animator Bounty` directly above the "Bot 1" alias. That last check ties the effect to the bot's pawn, not just to some pawn. The existing `AsAdministrator` tests should keep passing unchanged, which shows the constant extraction altered nothing.